Every time the receive screen is entered, another handler for the "receive finished" message is added. None of them is ever removed, so one finished receive triggers the cleanup and follow-up work once per past visit. Leaving the screen should stop that screen from listening, so each finished receive is handled once.

Right now the view model subscribes to Constants.MSGS.ReceiveFinished through MessagingCenter, keyed on `this` and S3JobData. Its OnLeave is empty. The existing comment already admits that each entry to the screen adds another handler. As a result, the async callback (CleanUpTempFiles and what follows it) can run several times for one message. It can also run on a view model the user has already left. The natural place to fix this is OnLeave, which the screen already has for this purpose. There I unsubscribe with the same sender type, subscriber and message name that the subscribe call uses, so the two pair up exactly. I also update the comment so it no longer describes the leak.

The upload screen has the same problem with UploadFinished, so its OnLeave gets the matching unsubscribe. I should still check that the navigation code really calls OnLeave on every way out of the screen, including back navigation and cancel. A test should enter and leave the screen several times, then send ReceiveFinished once and confirm the handler runs once, or not at all after leaving.